Every database translator (PostgreSQL, SQL Server 2005, MySQL, QuickBase, ODBC, SalesForce, Access 2007 and others) has its own copy of the code that formats a static numeric constant for SQL text. Each copy carries slightly different comments. This duplication is a maintenance burden. I want one shared implementation so that every backend formats numbers identically.

Right now the PostgreSQL StringValue builds an en-GB CultureInfo. It converts Value to text with the invariant culture and tries decimal.TryParse with NumberStyles.Number. If that fails it tries double.TryParse with Float plus AllowThousands. The result is written with en-GB, so the decimal separator is always a dot whatever the thread culture is. If neither parse succeeds, it returns Value.ToString(), which throws when Value is null. The SQL Server, MySQL, QuickBase, ODBC, SalesForce and Access translators have the same logic, differing only in variable names and comments. A fix to one copy could easily miss the others.

I'll move this logic into one static helper under Databases.Translation.Helpers. Each StringValue then reduces to a single call that passes Value. I'm keeping the behaviour exactly as it is: decimal first for exact digits, double for text like "1E+300", raw text as the fallback, and the same null behaviour. That way no backend's output changes. The remaining backends probably need the same edit. A test should check that "1.5" produces "1.5" under a comma-decimal culture such as de-DE. It should also check that "0.1" stays exact, that an out-of-range exponent value goes through double, and that non-numeric text passes through unchanged.